Global weight lookups across the game code use bare integer IDs, such as globalWeight.Get(2) for physical attack deviation or Get(10060) for the emotion cooldown. Nobody can tell what a given number means without opening the data table, and a mistyped ID would still compile and quietly read the wrong setting. I want every one of these lookups to name the setting it reads, so each use is self-explanatory and searchable. Behaviour must not change: the same table entries are read, and each value is still divided by 1000 the same way as today.

In the Monster class the setup paths read tuning values from globalWeight by raw ID. IDs 2 and 3 give patkDeviation and matkDeviation, and they are only loaded when those fields are still 0f. ID 1 gives playerCridmg. IDs 10 and 35 give maxCombo and touchBonusActionRatio. ID 10060 gives emotionLimit. The deviation block appears twice, in two separate setup paths. Boss, Coin, Angel_Demon, Equipment, Box, Store_Pet, GateWay, LoudSpeaker, Shop_LuLu, Game, Loading and SwordLackPopup use the same pattern through DataManager.Inst.IGGlobalWeight, often with a comment explaining what the magic number is for.

I'll use a GlobalWeightKey enum and cast it to int at each Get call. The cast keeps Get's existing int signature, so the table-access code doesn't change. It also lets me convert the call sites one at a time. Typed accessor properties would hide the raw Get, but they would mean a bigger rewrite and would pull scaling choices into the data layer. Scaling is where the call sites really differ: Monster divides by 1000f for the deviations, the crit ratio and emotionLimit, but integer-divides maxCombo and touchBonusActionRatio. Boss and Angel_Demon truncate playerCridmg with integer division. I'll leave every divisor exactly as it is, because this change only renames lookups. Changing truncation would change gameplay numbers. Some enum names, such as EmotionCollTime and FakeTime, are unclear but match the table's own names, so I'll leave them as they are.

The enum values have to equal the old numbers exactly: CritDamageRatio 1, PAtkDeviation 2, MAtkDeviation 3, MaxKnockbackTouchCombo 10, AngelComboPoint 20, KnockbackX 32, KnockbackY 33, TouchBonusRatio 34, TouchBonusActionRatio 35, TicketPrice 10001, MaxSwordChargingCount 10007, PetHatchingDiamond 10013, SwordChargingDiaCount 10031, PatcherTitleStringSize 10032, PatcherDecStringSize 10033, TrapChestKeyCount 10049, EmotionCollTime 10060, FakeTime 10081 and MaxLv_Stat 1001. Some IDs are read in several files, for example 1 and 35, and 10007 is read in both Shop_LuLu and SwordLackPopup. Those sites must all use the same member. Other files with raw Get calls probably exist and still need a search.

A test should pin the numeric value of each enum member to its old ID. That way a later reorder or insertion can't silently remap the weights. It should also check, on a sample weight table, that the values Monster computes for patkDeviation, playerCridmg, maxCombo and emotionLimit are unchanged.